When creating a commander-mode room for searching room records, the home page sends its game rule as a value from an older, separate rule enum. Other create-room and DIY-map requests now use one shared room-rule enum. This request should send the commander rule from that same shared enum, so client and server agree on the rule value.

In HomePageScript, the create-room request builds a CMD_CREATE_ROOM_CS with iGameSecondType set to ENGameSecondType_ROOMDATA, iRoomType set to ENGameRording.GameAI, and iGameThirdType set to RoomData_SearchRecord. Its iRule comes from ENRuleID.ENRule_CustomMap_Commander. The other call sites are moving to the shared RoomGameRule enum: UISelectTank's commander room, the guide rooms in UILoginGuide, and the DIY-map queries in TileMapEditorManager. If this call alone keeps ENRuleID, it will probably send a different integer for "commander" than those calls do, and the server would read it as a different rule.

I only change the rule line, to RoomGameRule.enRoomGameRule_Commander, and leave the other three fields alone. I still need to check that RoomGameRule resolves in this file's namespace, and whether ENRuleID has any remaining users. A test should confirm that the iRule in this request matches the commander value UISelectTank sends.